The battle code reads its shared tuning values (grid size, bubble radius, shot speed, minimum aim angle, wall positions, board top offset) from a global class with a one-letter name. The wall limits are single letters too. The "no type" bubble constant is the only all-caps member of its enum. Together this makes the battle logic hard to read and search, and hard to compare with the new opponent-board code that uses the same values. I want descriptive, consistently cased names used everywhere, with no change at all to gameplay.

Right now the battle manager pulls every board constant from `G`: `G.rows` and `G.cols` bound every grid scan, `G.radius` sets the collision distance, row spacing and ceiling clamp, `G.bubbleSpeed` scales the shot velocity, and `G.shootingMinAngle` clamps the aim. `G.startPosY` is written during level setup. The side walls are `G.l` and `G.r`. The typeless bubble is `Bubble.Type.NONE`. None of these names says what it is, and a search for `G.` or `.l` turns up noise all over the project. With a new guest panel and a shared hex-position helper also depending on these values, the problem gets worse.

I'm going to rename the class to `GameConfig` and give the two wall values real names: `LeftBound` for what was `l` and `RightBound` for what was `r`. The enum member becomes `None`, matching normal C# casing. This is a plain rename. Every use keeps its operands, operators and comparisons exactly as they are. In the wall test, `newX > LeftBound` and `newX < RightBound` still flip `_dx` and play the rebound sound just as before. I'm keeping the mapping one to one (`l` to `LeftBound`, `r` to `RightBound`) rather than fixing anything in passing. Another file's comment already notes that the code compares `l` on the high-x side and `r` on the low-x side. Whether those names fit the geometry is worth a separate look, but it should not be folded into a rename that claims to change no behaviour.

The other option the code suggests is to keep `G` and add descriptive aliases beside it. That would leave two names for each value, and the one-letter form would keep spreading. Renaming outright, and letting the compiler find every remaining reference, is cleaner in a project this size.

The comments that mention these names have to move too, or they will point at things that no longer exist. That covers the note about the extra `_visited` rows beyond the grid's row count, the note on per-step velocity at 90°, and the note that a typeless shot never chains. The `_visited` array stays sized at `rows + 20` by `cols`, and `ClearVisitedList` still clears only the first `rows` rows. I'm only changing how those names are spelled. Outside this file, the game manager needs the same edits (its `startPosY` setup, `_visited` allocation, level build, shot velocity, collision and wall comments), and the definition of the config class and the `Bubble.Type` enum must change along with them. Anything else still using `G.` or `NONE` will fail to compile, which is the check I want. Prefab or serialized references to the enum by name probably don't exist, but that still needs a look.

There are some edge cases to keep straight. `startPosY` is a mutable static that both managers assign from `Levels.totalLine`, so it must stay a settable field under the new name, not become a constant. The shooting-angle clamp uses `shootingMinAngle` twice, once as the lower bound and once inside `180 - shootingMinAngle`, and both places must change. The chain check `type != Bubble.Type.None && b.type == type` must keep its order so typeless shots still never extend a chain.

A test should pin down that nothing behaves differently. A straight-up shot should move by `bubbleSpeed` in y with zero x. Two bubbles 48 units apart with radius 30 and epsilon 0.8 should collide, and slightly farther apart they should not. A shot crossing each wall value should reverse `_dx`, and one reaching the ceiling should clamp and set `isPark`. A `None` bubble should never join a chain. Finally, a build with no leftover references to the old names is itself part of the check.